When the upgrade popup shows "FREE" for the rocket ball at level 1 (the store holds no "rocket_ball"), pressing OK still charges the listed coin cost, or refuses when coins are short. OK should take only what the popup displays: no coins when it says free.

Right now OnClickUpgrade computes cost from the ball's level and passes a delegate to PanelUpgradeConfirm.Show. On OK that delegate calls Game.instance.spendCoin(cost.coin) once the fragment, level and known-ball checks pass. The panel itself decides to display "FREE" through its private isFreeForOldUsers, but the controller never sees that decision. So the popup and the charge disagree. I could duplicate the rocket-ball check (ballId 7, store balance, level) in the controller, but then two copies of the rule could drift. It is better to expose the panel's flag read-only as IsFreeForOldUsers and read it inside the OK delegate, spending 0 coins when it is set.

The flag is currently reset only in the upgrade branch. An unlock popup shown after a free one would keep it true, so the panel has to reset it before that branch. Other refusals stay the same: short fragments, level 6, unknown ball. The SlipTests case should press Ok on the free rocket popup and check that the coin total is unchanged, that the level shows Lv2, and that the next ball's popup shows its real price.